After a file send fails (for example, the file does not exist), the terminal shows an error but does not return to a clean disconnected state, so connecting again does not work properly. A failed send, or a read error, should leave the terminal disconnected and ready to reconnect.

The catch blocks in the two read paths and in the file send path show a message box and then call AfterError(). I suspect that leaves the port and status in a half state, so the terminal does not show "Disconnected" and a new Connect does not behave. The simplest fix is to route all three through Disconnect(), which already resets the groups (groupIO enabled, file groups disabled) and tears down the connection. AfterError probably becomes unused and needs a look.

The catch: the send error is probably raised on FileSendThread itself, and Disconnect calls FileSendThread.Abort() whenever the thread is non-null. Aborting the current thread would end Disconnect partway through, leaving the same broken state. So I skip the abort when FileSendThread is Thread.CurrentThread; that thread ends on its own once the catch returns. A test should send a missing file, expect one "Error sending file" message and a "Disconnected" status, then reconnect and confirm that typed text reaches the far end.